Several local variables and parameters in the level code have vague names such as `temp`, `bg` (which actually holds a `BaseLevel`), `flag` and `sRenderers1`. They hide what each value is and make the code harder to read. They should get descriptive names, with behaviour left exactly as it is.

In InGameLevelController the freshly instantiated level root is held in `temp`. It is parented to `levelPivot`, reset to identity rotation and zero position, and then queried for its `BaseLevel`. The name says nothing about what the object is. I'll call it `levelObject` so it reads cleanly next to `currentLevel`. This is a pure local rename: the same instantiate, the same transform resets and the same `GetComponent<BaseLevel>()` call. Nothing about initialization order or the background assignment moves.

The same kind of cleanup belongs in the other level files. `bg` in PolygonLevelConfig becomes `baseLevel`, since it holds a component and not a sprite. The `flag` parameters on `EmitShadow` and `ForeOpen` become `emit` and `open`. `sRenderers1` becomes `prefabRenderers`. A parameter rename can break callers that pass named arguments, so I need to search the project for any. There is no behavioural change to test beyond confirming it compiles and that level loading and the shell open/close still work as before.